The activity type names in the code (Strength, VSBreaking, Smart) do not match the names the activities go by everywhere else (FeatsOfStrength, AvB, Trivia). This makes the types hard to follow and to line up with the activity data. The code should use the same names.

In this file, the switch on `_gameData.CurrentActivity.activityType` picks a voice-over clip for each activity. The Strength case plays "FeatsOfStrength", VSBreaking plays "AvB" and Smart plays "Trivia". The enum names and the clip names already disagree. `SetGameObjects` has the same problem in its border, title and background-colour switches and in the check that shows the two-sided question and the arrows. I am renaming the enum members to FeatsOfStrength, AvB and Trivia. I am not adding aliases, because extra names would only keep the confusion alive.

The enum definition has to change too, along with every switch and comparison that uses it. The compiler will catch any reference I miss. Anything that turns type names to or from text, such as the data import, probably needs a look. I am leaving the clip strings in this switch as they are. Whether they match the voice-over assets needs its own check. A test should step through the activities and confirm that each type gets its border, colour, title and voice-over, and that only AvB shows the left and right questions and the arrows.